On the PDF of a Pagos 2.0 payment, the tax base of each related document shows the tax amount instead of the real base. A withholding with BaseDR 431.03 and ImporteDR 43.10 prints 43.10 as its base. The printed base for both transfers and withholdings should be the BaseDR from the XML, so the PDF matches the CFDI.

In this mapper, both overloads that build the related-document tax entries fill BaseDR from pagoImpuestoRetenidoCFDI.getImporteDR(), the same getter used for ImporteDR. The comments there say outright that the two fields always end up equal. That is why the base on the PDF is really the tax amount. The source object already exposes getBaseDR(), so the fix is to read the base from it in both overloads. I don't want to drop the field or work the base out from the amount and the rate, because that would break for Cuota or Exento factors and for rounding. The misleading comments go too.

The sibling mapper for the other tax kind has the same pattern in both of its overloads and needs the same one-line change. Otherwise transfers and withholdings would disagree. I should also check whether any template or consumer relied on BaseDR equalling ImporteDR. A test should generate the PDF for a Pagos 2.0 payment whose related document has a withholding with a BaseDR of 431.03 and a different ImporteDR. It should then assert that both the transfer base and the withholding base print as 431.03.